Some local variable and field names in the creature, bullet-follow and tower scripts no longer say what they hold. The creature's timer for its slow effect is named as if it tracked spawning, though it is reset when a bullet hits. The list of enemies caught in an explosion is called a wave. Other names are similarly off. Rename them so readers are not misled, without changing gameplay.

In Creature, `lastSpawnTime` is set to `Time.time` in the collision handler when a bullet lands, right after `TiempoLentitud` and `explota` are copied from the bullet. In Update, while `velocidad` differs from `velocidadSupuesta`, it is compared against `Waitforit` to decide when the slow wears off. Nothing about spawning is involved, so I'm renaming it `lastHitTime`. The local `Wave` in ExplotarAlrededor holds the nearby enemies returned by `GetClosestObjects("Enemy", 2)`, not a spawn wave, so `Nearby` fits better. It's a private field and a local, so the rename shouldn't reach beyond this class. I'll still search the project for any other reference before I'm sure.

In the same pass I'm fixing the neighbouring scripts. In SmoothFollow2, `BoolScript` holds a Bullet, so it becomes `BulletScript`. That matches the name Creature and Tower already use. In Tower, `TargetTransform` holds a SmoothFollow2, so it becomes `FollowScript`. I'm not restructuring the slow-timer logic, because this is purely a naming change. Behaviour must stay identical. A quick play check is enough: a slowing bullet still slows the creature and it recovers after the wait, and exploding hits still damage nearby enemies.